The headless host loop prints the command help every time it reads a line it does not recognise, so blank lines and stray input fill the transcript with noise and make runs hard to compare. Also, a level's Start should run exactly once, in the same frame the level is built, and that frame should already see its own time and input.

Right now Frame builds any requested level before it sets Time.time and the Input fields. That means a script's construction sees the previous frame's clock and touch. A separate started flag then decides whether to call Start. It is reset when a level is built, but it also starts out false, so the very first Frame calls Start even if no level was ever requested, probably on a null or stale script. The flag only duplicates the level-load condition. I will drop it and move the build into the frame after time, input and GUI.drawn are reset. There I build, clear Application.level, clear MonoBehaviour.routines and call Start in one block. Start then depends on the level load alone. Update, RunDue and OnGUI keep their order after it.

In the command loop I will remove the default case, so unknown lines are ignored silently. The known commands (touch, shake, back, wait, look) stay the same. A test should check three things: Start runs once per load and not on a frame with no load, Start sees the current frame's time and touch, and an unknown line prints nothing.